When projecting a point that lies off a revolved surface, the closest point on the generator curve is wrong. If DropPoint fails within tolerance, the code falls back to whatever parameter it returned, so the choice of side and the distance come out wrong. Off-surface points should project correctly.

Right now I build two candidate points in the generator's plane, one at +radius and one at −radius along frame.XAxis, at height local.z. I call m_pGenCurve.DropPoint for each one within genInterval and tol. When the drop fails, dPlus or dMinus gets recomputed from tPlus or tMinus. But those parameters are what DropPoint returned from an unsuccessful drop, and they probably aren't meaningful. That bad parameter then feeds the comparison dPlus <= dMinus, which picks genParam and a rotation of 0 or 180. This is exactly what happens for any point that isn't on the surface, because DropPoint only succeeds within tolerance.

My fix is this: on failure, I get the parameter from m_pGenCurve.ClosestPoint, which does a global solve, and clamp it into genInterval with ClampValue. Then I compute the distance from that parameter. Loosening the tolerance wouldn't help, because an off-surface point is legitimately far from the curve. A test should project a point well off the surface on each side and check both the chosen side and the generator parameter.